The Fresco On Bridge audit is filed under the generic Recommended category. It also flags Fresco devices on a bridge with an older "Danger" severity. It should appear with the other Fresco audits and use the same single error severity that the rest of the audits now use, so results group and rank consistently.

Right now this audit sets its metadata Category to AuditMetaData.Kind.Recommended. When it finds a Fresco entity on a bridge, it builds an AuditMessage titled "{warningText} on Bridge" with the description "Cannot be on network". That message gets MessageType.Danger. The other audits are being moved onto a cleaner set of categories (Fresco, nLight, General) and onto one MessageType.Error for hard violations. If this file keeps Recommended and Danger, it will either fall out of the Fresco grouping or fail to compile, depending on whether those older enum members survive. So I change the category to Kind.Fresco and the severity to Error.

I leave the requirements (HasConnections, HasNlight) and the message text unchanged. The else branch probably sets a different type, and I'd check that it still uses a value that exists after the enum cleanup. A test should assert that Category equals Kind.Fresco. It should also assert that a Fresco device on a bridge yields one message of type Error with the description "Cannot be on network".